The location select window doesn't open on the selected stage's page. For a stage beyond the first set of page buttons, or on a set's last button, it shows the wrong page or set. It should open on that page, with the right set of page numbers and that page's button marked.

At the end of setup I currently call SelectPage with the absolute page, selstage divided by the number of location cells, after all the grids are labelled. SelectPage only acts for values from 1 to one below the page button count. So stage 73 (page 7) changes nothing. Page 0 also changes nothing. A page that lands on the set's last button, like stage 45 (page 4), makes SelectPage move on to the next set. SelectPage is built for clicks on a button, not for restoring a starting position.

So I set selpage myself from selstage and mark the button at selpage modulo the page button count with SetBtnColor. I do this before SetGridPageLabels and the other label setters, which probably read selpage to pick the set and the cells. The test should cover a stage on a last button (45, button 4, Stage41, set "1"), the first page (3, button 0, Stage1), and a later set (73, button 2, Stage71, set "6"). It checks the first location label, the first page label and the marked button's colour.